The 1280-pixel reference width for scaling the GUI is hard-coded separately in MessageDisplayer and GameManager. Changing it means editing every script and risks them drifting apart. The GUI scaling threshold should be set in one place so all OnGUI code stays consistent.

Today MessageDisplayer.OnGUI checks whether Screen.width is below 1280. When it is, it sets GUI.matrix to scale both axes by Screen.width / 1280. It then sets maxwidth to 1280 and maxheight to 1280 * Screen.height / Screen.width. Otherwise it falls through to the unscaled branch. GameManager.OnGUI repeats the same logic with its own literal, written there as 1280, 1280f and 1280.0f. I want both scripts to read a single shared value, GUISettingss.widthLimit. That class name is unclear in spelling, but it is what both files will reference. This is better than two local constants, which would still be duplicated.

The main risk is arithmetic type. The scale factor stays float because of the leading 1f. But maxheight in MessageDisplayer was integer math, and its result now depends on whether widthLimit is an int or a float, so I need to check how it is declared. A test should pin down that at widths below the limit both scripts compute the same scale factor and maxheight as before, and that widths at or above the limit still take the unscaled branch.